Two test classes each carry a private helper that reads which accounts the main window lists, and the two copies have drifted apart. The account tests get back display names, so closed accounts read like "Bank (Closed)". The start tests get back raw Account objects and map them to Name themselves. Assertions about the account list therefore read differently depending on which file they sit in. I want one shared way for any test to ask what the main window lists, returning exactly what the user sees, so that the tests agree and new tests don't copy the reflection again.

Right now the account tests have a private static Listed(MainForm) that reaches into the form through Workspace.Field. It pulls out "accountBindingSource", casts its DataSource to List<Account>, and converts each entry to DisplayName. StartTests has its own private Listed that does the same reflection but stops at the List<Account>. Its callers then either call Assert.Empty on it or add ConvertAll(a => a.Name) themselves. The reflection on a private field name is duplicated, and the two helpers answer different questions: one gives what is shown, the other gives the model objects.

Workspace is already the shared test support class. It has Field, Call, Activate and Scalar. So the natural place for a single helper is there, as a public static Listed(MainForm) that returns List<string> of DisplayName. I'm choosing DisplayName over Name because the closed-account tests depend on the " (Closed)" suffix, and what the window shows is what these tests care about. I considered keeping a List<Account>-returning version and letting callers project. That keeps the drift alive, so I'm not doing it. Workspace will need usings for System.Collections.Generic, System.Windows.Forms (for BindingSource) and MobileWallet.Business (for Account).

Switching StartTests from Name to DisplayName is the edge case to check. Its assertions expect "Cash", "savings", and later "Cash". That is only equivalent if none of those seeded or upgraded accounts is closed, since DisplayName presumably equals Name for open accounts. That fits because the main form hides closed accounts unless ShowClosedAccounts is set, but it's worth a glance at the seed data for those tests. Assert.Empty works just as well on an empty List<string> as on an empty List<Account>.

With the helper in place I remove both private copies and point every call site at Workspace.Listed. In the account tests that covers creating, changing and closing accounts and toggling show-closed. In the start tests it covers first start, normal load and upgrade. No production code changes. The tests themselves are the check: they should assert the same list contents as before. That includes "Bank (Closed)" appearing only after ClickShowClosedAccounts, and staying listed in a fresh MainForm while the setting persists.